Importing a settings file is risky today. If the imported data turns out to be invalid and fails to parse, the current settings file has already been overwritten by it, so the user loses their working settings and is left with a broken file on disk. The live settings should only change once an import is known to load correctly. Separately, backup pruning counts every file in the backup folder, so unrelated files there can push real backups out or get deleted themselves. Only actual settings backups should count and be pruned.

Right now ImportSettings writes the incoming bytes straight over GetSettingsPath() and only then calls LoadSettings on that path. If LoadSettings throws, the exception propagates but the live file already holds the bad content, so the next startup probably reads the same broken data. The order of the steps is the cause. I'll write the bytes to a sibling file next to the settings path, parse that, and only on success move it over the real path with overwrite. On failure I delete the temporary file and rethrow, so the caller still sees the error and the live settings are untouched. I prefer this to parsing from a MemoryStream because LoadSettings takes a path, and reusing it keeps parsing identical. One edge case: a leftover import file from a crash would just be overwritten by the next WriteAllBytes. The toolbar defaulting afterwards stays as it is.

The pruning step calls backupFolder.GetFiles() with no filter and orders by CreationTime. Any stray file in the folder counts toward SettingsBackupMaxFilesToKeep and can be deleted as one of the "oldest". I'll narrow it to the settings_backup_*.dat pattern so only backups are counted and removed. The comment in the earlier loop that says non-dated files are "still pruned below" is no longer true, so I'll trim it and fix the pruning comment too. Files matching the pattern whose dates don't parse will still be pruned, which I think is fine.

The sibling import routine in ProjectActions has the same two problems and needs the same treatment. Tests should check that a failing import leaves the original settings bytes unchanged and leaves no temporary file behind. They should also check that with extra non-backup files in the folder, only backups beyond the limit are removed, oldest first.